When a user adds a file with an .olm name that is not actually an archive to the main window, it should be reported clearly. A message should name the bad file, and no tree entries should appear under the archive root. The export and filter buttons should stay disabled so nothing can be run on a broken input.

The main form's tests cover adding a real sample archive, but nothing checks what MainForm.AddArchives does with a file that has the right extension and the wrong content. I don't want to assume how loading fails today. It might throw out of AddArchives, it might leave a half-built node in archiveTree, or it might enable exportButton and filterButton anyway. So I'll pin the expected behaviour with a test and adjust the loading path if the test fails. The test writes plain text "not a zip" to notes.olm next to the sample and calls AddArchives on it. It expects exactly one shown item, a message box whose text begins with the path followed by ": ", so the user can tell which file was rejected.

The test also checks that the first root node of archiveTree has no children and that both buttons stay disabled. I use the Ui recorder rather than catching an exception. An unhandled exception would fail the test, which is what I want. Asserting a single shown entry also guards against the error being reported twice.